The full-screen playback setting for the customer-facing (vice) display does not come through correctly. In each of the several places that build the key/value parameter dictionary, the flag is sent under the key "double_FullScreen". Every neighbouring key is all lowercase with underscores, such as "double_module" and "display_item_pic". Whatever reads these parameters probably looks for a lowercase key. So the full-screen choice is likely ignored or falls back to a default. The flag should be sent under the same lowercase convention as the other keys, so the setting takes effect.

Several methods in this class build a `dictionaryValue` of string keys mapped to single-element lists. Each one adds "double_module", then the full-screen flag taken from `sParam.IsFullScreenPlay`, then "display_item_pic" and others. The full-screen entry is the only key with mixed case, "double_FullScreen". The value itself is fine: it is "1" or "0" depending on the flag, like the other boolean entries. The problem is only the key. If the consumer matches keys case-sensitively, which a dictionary lookup or a parameter API usually does, this entry is never found.

The fix is to rename the key to "double_fullscreen" in every place that builds this dictionary. The same block appears in five methods, and they all need to change together. Otherwise some code paths would still send the old key and the bug would remain for those calls. I could pull the shared entries into a helper, since the blocks are clearly copy-pasted. But that is a larger change, and the goal here is only to send the correct name. I could also send both spellings, but that adds an odd extra key, and I would rather agree on one name with the reader. Whatever parses these keys should be checked to make sure it expects "double_fullscreen". Any stored configuration or defaults that use the mixed-case name probably need the same rename. Other files in the project may change alongside this one.

A test should build the dictionary through each of the affected methods with `IsFullScreenPlay` set true and then false. It should assert that "double_fullscreen" holds "1" or "0" as expected. It should also assert that no "double_FullScreen" key remains.